In CriaFormularioResposta, the local holding the new FormResposta is named after one city (Campo Grande) and one form type. The method serves every place passed in, so the name misleads readers. A comment explains this. The local should get a neutral name so the comment can go, with behaviour unchanged.

CriaFormularioResposta builds a FormResposta from the given form, answerId, title, place and deadline, then inserts it through formRespostaRepository.InsertAsync. The local is called formRespostaAlvenariaCampoGrande, as if the method only created answers for Campo Grande. A comment exists only to say that it doesn't. The better fix is to name the variable after what it holds, a generic FormResposta, and delete the comment that was making up for the bad name. I'll call it formResposta.

This is a pure rename inside one method. The object initializer and the InsertAsync call keep their values, so there is no behaviour to test beyond the build passing. The parameter names formAlvenaria and tilulo are also odd, but I'm leaving the signature alone to keep the change small. The same cleanup is happening elsewhere: indexPrimeiraQuestaoNRespondida becomes primeiraRespostaNaoRespondida, and the RemoveLogotificationSelected typo gets fixed.